The mail verdict flags an address as being on a residential list whenever a residential list is merely checked, even if that list reports the address as clean. As a result, a properly configured mail host shows a caution instead of a clean result. A residential list should count only when it actually lists the address. Separately, the mail and DNS verdicts should report "unknown" with no facts when there is no report at all, rather than failing.

In Verdicts.Mail the rule that leads to MailResidential fires on `mail.Listings.Any(l => l.Residential)`. It ignores the listing's State. So a Listing with Residential = true and State = Clean still turns a host that is otherwise clean into a Caution. The `listed` and `network` filters above it already check for ListingState.Listed. The residential case is the odd one out, so I add the same State check there. The same loose test appears in Uses, both in the workaround condition and in the choice of reason, and it gets the same fix. I keep that rule in the switch rather than moving residential into `listed`, because a residential list should stay a Caution, not a Bad.

Both Mail and Dns dereference their report argument (`mail.Listings` and `dns.Resolvers`), which throws when the report is null. Dns already has a default `_` arm that gives DnsUnknown, so returning right after the switch when `dns is null` is enough. Mail builds its `listed` list before its switch, so it needs an early return with Unknown/MailUnknown before that list is built. The no-IPv4 branch has to stay first.

The tests I want: Mail(null, true) and Dns(null) each give Unknown with the matching summary and zero facts. A host with port 25 open, a confirmed reverse name and a Clean residential listing is Good/MailClean. Switching that same listing to Listed turns the result into Caution/MailResidential.